The enrolment fee report page (Eno_Reports_8.aspx) needs its `banjihao` query parameter to contain a raw SQL condition, such as "St_Student_Class in ('51')". It should accept plain class ids, for example `banjihao=51` or a comma-separated list, and show the same per-student fee rows for those classes.

Right now the report page appends `Request["banjihao"]` directly after "St_State='是' and " and hands that string to `charge.GetclassList`. Whoever links to the page has to build SQL text, and the page runs whatever text arrives. I'll split the parameter on commas and build "St_Student_Class in (?, ?, …)" with one placeholder per id. The ids go in as values. So `GetclassList`, and `GetargeList` for consistency, take `params object[] values` and pass them on to `DbHelperSQL.Query`. I still need to confirm that `Query` binds positional "?" values.

The page that builds this link, probably the class chooser in Eno_Reports_6, must now send bare ids. That needs a look. Ids are not trimmed, so "51, 52" would not match 52. An empty value becomes a single empty id and returns no rows. A missing parameter still fails at `ToString`, as it does now. The test should request `banjihao=51` and check that K091 and K092 appear with their amounts and that K093 does not.